The billing components no longer agree on what the payment-type and billing-type values are called. One place says Tarjeta, another TarjetaCreditoDB, another Tarjeta_Bancaria, and some of these spellings are misspelled. For billing types, the same retail price mode appears as PrecioVenta, Detalle or FacturacionClienteCredito depending on the file. This makes the pricing, discount and promotion logic hard to follow and easy to get wrong. Every component should refer to each payment type and billing type by one shared name, and pricing behaviour for every customer, payment and billing combination should stay exactly as it is today.

In this component, the pricing and permission logic branches on two enums. TiposPago decides whether a promotion's card retention applies. A switch groups TiposPago.Tarjeta with TiposPago.TarjetaExtraFinanciamiento and, unless promocion.AplicaACualquierFormaDePago is set, treats them as card payments. TipoFacturacion decides several things: whether price editing is enabled and discount editing disabled (bHabilitarPrecio = true, bHabilitarDescuento = false), whether exclusive or expert customers get promotion processing, and how PrecioVentaOriginal is recalculated. Here the retail mode is called TipoFacturacion.PrecioVenta and the fleet mode TipoFacturacion.PrecioFlota.

The sibling components use other spellings for the same concepts. Retail billing appears as Detalle or FacturacionClienteCredito, fleet billing as FacturacionFlotas, credit card as TarjetaCreditoDB or Tarjeta_Bancaria, and debit card as TarjetaCreditoEf or Tarejeta_Debito. The enums are being settled on one vocabulary: TiposPago.TarjetaCredito and TiposPago.TarjetaDebito for cards, and TipoFacturacion.Detallista and TipoFacturacion.Flota for billing modes. This component has to follow. Otherwise it no longer compiles against the shared enums, or worse, it keeps pointing at a member whose meaning has drifted.

My approach is a strict one-to-one substitution at each use site. Tarjeta becomes TarjetaCredito in all three switches: the two promotion-retention switches and the discount calculation in the base-price block. PrecioVenta becomes Detallista in the three permission branches, in the exclusive/expert promotion gate and in the PrecioVentaOriginal branch. PrecioFlota becomes Flota in the fleet-price branch. Another option would be to keep old-name aliases on the enum so callers could migrate gradually. But duplicate names are exactly the confusion being removed, and aliases would let the inconsistent spellings survive.

There are edge cases. I leave TarjetaExtraFinanciamiento alone. It stays paired with the credit-card case here, while the other components pair credit with debit, and I won't reshape that grouping as part of a rename. Cell values such as tipoprecioacordado are probably cast straight from integers to TipoFacturacion, and the payment type may come from stored values as well. So the renamed members need to keep their underlying numeric values, or saved quotations and grid rows will be read as a different mode. I still need to check that in the enum definition. Several comments here still say "PrecioVenta billing" and "PrecioFlota uses the fleet price calculation". They should be brought in line, or readers will look for members that no longer exist.

Beyond this file, every other reference to the old members needs a look across the solution. That includes the grid colouring switches on tipoprecioacordado and ObtenerPorcentajeRetencionTarjetaCredito, which receives tPago. I also want to confirm that no code persists the enum by name, for example through ToString or Enum.Parse, because a name-based round trip would break even if the numbers stay fixed.

Tests should pin down behaviour rather than names. For retail billing, price editing should be enabled and discount editing disabled. Exclusive or expert customers on retail billing should still get promotion processing. A credit-card payment with a promotion that does not apply to every payment form should still subtract the card retention percentage. PrecioVentaOriginal should still come from the retail or fleet calculation according to the billing type. I would also add a check that casting the existing stored integers yields the same modes as before.